Tag names such as "Game/Rope" and "Game/Net", and SDK keys for Tenjin and IronSource, are written as raw string literals scattered through the code. A typo there fails silently. We want them defined once so they stay consistent and are checked at compile time. One small cleanup is also wanted: the hex literal for the guide-line point count should read plainly.

In this file, the trajectory guide computes LinePosNum points, one start point plus up to 30 steps. For each step it runs a Physics2D.CircleCast against netLayer. When the hit object compares equal to the literal tag "Game/Rope", it checks whether the RopeChain attribute is Hard. That literal matches the Unity tag by string only, so a misspelling would make CompareTag quietly return false and the guide would ignore ropes. Other files repeat the pattern with "Game/Net", the Tenjin key and the IronSource app key.

I'll point this call at Tag.Game.Rope, which holds the same string. Tag lookup keeps working while the name gets compiler checking. The ball collision filter moves to Tag.Game.Net, and the SDK init calls read from DefineSdk. The IronSource file needs a using for UnityGame.App. I'm also writing LinePosNum as decimal 31. It's the same value, but it matches the comment about one start point plus 30 steps. I still need to confirm that the constant strings exactly equal the tags in the project's tag manager. A quick test should show that the guide still stops at a hard rope.